The purchasing categories tree in the Einkaufsverwaltung does not remember the open/closed state of nested nodes. Layout restore only seems to work for top-level entries: if a user collapses a group that sits under "Alle" (for example the Rückstandserinnerungen group), it comes back expanded next time. The serialization interface the control implements also needs to come from the CYLATRO framework layout namespace rather than the old lanvaFen one. Custom query lists should keep appearing under their matching group and select correctly. Nested expand/collapse state should survive a layout save and restore.

EinkaufskategorienControl implements ILayoutSerializableByData<NodeStatusList>, so its layout data is a list of node statuses. On restore, each saved entry carries a path, and the lookup walks that path one segment at a time from the root collection. The comment on that method says a segment that cannot be found ends the search with null, so stale entries are ignored instead of throwing. The splitting currently uses '.' as the segment separator.

That separator is almost certainly the bug. The saved paths are probably built from the tree's own path representation, and WinForms TreeView joins path segments with a backslash by default. Splitting on '.' leaves a nested path as a single segment. That works for a root node but never resolves a child. Following the method's own rule, the lookup returns null and the entry is silently dropped. This matches what users see: top-level nodes restore, and anything below them keeps whatever state the tree had when it was built. I still need to check how the save side produces the path, and whether it uses node names or text. The fix should match that side rather than guess. The narrowest change is to split on '\\' so the separator agrees with how paths are written. Changing the writer to emit dots would break layouts users have already saved. Making the search fuzzier would give up the cheap "not found means ignore" guarantee.

Separately, the control should depend on the CYLATRO.Framework.Core.Tools.Serialization.Layout namespace for ILayoutSerializableByData, replacing the lanvaFen.Serialization and lanvaFen.Serialization.Layout usings. That is a using swap in the control. I should look for other lanvaFen serialization types still in use there, and check that NodeStatusList satisfies the new interface's expectations.

Edge cases: a node whose name contains a backslash would be split wrongly, but I do not expect names like that in this tree. Custom query nodes need attention. Their names look like BestellungenNodeRueckstandserinnerungen_CustomQuery_1, placed under BestellungenNodeRueckstandserinnerungen, which sits under BestellungenNodeAlle. That makes them three levels deep, exactly the case that is broken today. Restore also has to run on a second control instance whose tree already exists. Existing expanded state there must be overwritten, not merged.

The test should cover both sides together. The first part builds two ICustomQueryOverview substitutes. One, "Mahnliste", has group -5, which should land under the Rückstandserinnerungen node. The other has group -9, which should produce no node at all. The test asserts the node's text and both parent names, and that no _CustomQuery_2 node exists. Selecting the custom node should raise SelectionChanged and report Kategorie as Einkaufskategorie.CustomListView, with CustomListView as the same substitute instance.

The second part collapses the Rückstandserinnerungen group in one control. It then fully expands a second control and copies the first control's Data into it through the interface. After the copy, BestellungenNodeAlle must still be expanded and the nested group must be collapsed. That nested assertion is the one that fails while the split uses '.'. Both controls need to be hosted in a shown Form, because TreeView expansion state is only reliable once handles exist. The test needs NSubstitute and the CustomQueryOverview namespace imports.